The IoT Central REST client always builds request URLs against the fixed public azureiotcentral.com host, so it cannot reach apps hosted under a different domain (e.g. sovereign clouds or test endpoints). Callers need a way to point the client at another base address while keeping today's default.

Right now PutUpdatePropertiesAsync builds its URL by interpolating IoTCentralAppName into a hard-coded "https://{name}.azureiotcentral.com" prefix, then appends "/api/preview/devices/{deviceId}/properties". The app name is already settable through a setter, but the host part is baked in, which is why nothing but the public cloud can be targeted. I'll keep the host as a private BaseUrl field that holds a format template with a {0} placeholder for the app name. Its default reproduces the current address exactly, so existing callers see no change. A SetBaseUrl method, modeled on the existing name setter, lets callers replace it.

Using a template instead of a plain host keeps the app name as a separate setting, and each URL comes from string.Format(BaseUrl, IoTCentralAppName). There are some edge cases. A template without {0} just ignores the name. A trailing slash would produce a double slash. Stray braces would make string.Format throw. Any other methods in the file that build their own azureiotcentral.com URLs probably need the same treatment, so I still need to check them. Tests should confirm that the default produces the old URL exactly and that a custom template substitutes the app name correctly.